The typed-line player can tap, press keys, wait, send Android messages, show the screen and quit, but it cannot pause the engine. A scripted session should be able to pause the game, so it can mimic the app going to the background and check how the game behaves there.

Right now Program reads each typed line and branches on the first word. It handles tap, key, wait, send, screen and quit, and there is no way to reach EngineHost.Pause. The tests can call the host directly, but someone driving the game through the line interface cannot put it into the paused state. That state probably matters now that the phone can show its own dialogs and hold a level until it answers. I'll add a "pause" word that calls EngineHost.Pause(true) and ignores the rest of the line. I'll also put it in the summary comment's list of commands so the help text matches what the player accepts.

I am not adding a matching unpause word yet. Pause takes a bool, so one is easy to add later if a script needs it. I'm not sure what a later "wait" does while the engine is paused. That depends on how EngineHost's Run treats the paused flag, and it still needs a look. A test should feed in a "pause" line and check that the host reports being paused afterwards, and that the other commands behave the same as before.